The MIDAS web service is proxied twice: this project (052) keeps its own SOAP client and its own reply type, DataReturn, while 031 already has both under lorlaTra.Mapper.Functions.MidasWS. A reply from one cannot be passed to code expecting the other, and any fix to the binding or reply shape has to be made in two places. I want 052 to use 031's proxy and reply type, while still offering MidasBRService behind IMidasWS. 052 code that names DataReturn should keep working unchanged.

Right now MidasBRService here derives straight from SoapHttpClientProtocol. It carries its own WebServiceBinding for the simconsultas namespace and its own ConsultaSincrona, which calls Invoke and casts the first result to DataReturn. DataReturn is a local class with HasError, ErrorCode, ErrorDesc and an XmlAnyElement array Any. The only 052-specific piece is SynchronousConsult. It sets Url and forwards operation, query and data as ConsultaSincrona's chave, tipo and parametros. Everything else copies 031's proxy, and that copy is why the two reply types are separate.

I'll make MidasBRService derive from 031's MidasBRService and keep only SynchronousConsult plus the IMidasWS implementation. The class name and interface stay as callers know them. Renaming every DataReturn reference in 052 to the fully qualified 031 type would also work, but it touches many files. A global using alias called DataReturn, pointing at 031's type, lets the existing code, IMidasWS included, resolve to the shared type with no edits. I still need to check a few things. The project has to reference 031 and compile with a language version that allows global usings. Nothing else in 052 may declare a DataReturn that would clash with the alias. 031's ConsultaSincrona has to be public with the same three string parameters. I also want to confirm the SOAP binding attribute on 031's class still applies through the subclass.

A test should call SynchronousConsult against a stubbed endpoint and check three things. Url is set to the given value. The three arguments reach ConsultaSincrona in order. The result is 031's DataReturn, with the error flags and Any elements filled in. A compile-level check that MidasBRService still satisfies IMidasWS is worth keeping too.